Cloning a query with a CASE expression that has more than one WHEN puts the WHEN branches in the wrong places when something inside it has to be rebuilt, such as a placeholder. Both simple and searched CASE forms should come back with every WHEN, THEN and ELSE in its original position, so the cloned query renders exactly like the source.

When the visitor rebuilds a CASE, it pops every result off `_stack` first. After that it pops all the comparisons for a simple CASE, or all the conditions for a searched one. But each WHEN pushed its comparison or condition and then its result, so the items on the stack alternate. With a single WHEN the two orders match, which probably hid the bug. With two or more, results and comparisons come off interleaved and get mixed up: a comparison is taken as a result, and a result is cast to `Predicate`. The fix is to pop inside a single loop from the last WHEN to the first, taking the result and then that WHEN's comparison or condition, and inserting each at 0.

The search expression is still popped last, since it was pushed first. The `matched` check that reuses the original expression keeps working per index. The test should render a clone with two WHENs in both forms, with a placeholder in one THEN so the rebuild path is taken. It should assert that the clone is not the same object as the source and that the rendered SQL equals the source SQL exactly.